The input and drawing layer of the game sample has several coordinate bugs. Pressing up on the keyboard or stick registers as down, and pressing down registers as up. Mouse and touch positions come out wrong whenever the game area does not fill the whole window, because they are scaled against the full window size. Planes built with a texture source region also take the wrong part of the texture when the top and left offsets differ. Directions, pointer positions and plane source regions should all map correctly onto the fixed 1280×720 game space, so the sample behaves as players expect.

In the pad handling, `INDEV_PAD.Up` fires when `Input.GetAxisRaw("Vertical")` is below zero and `Down` fires when it is above zero. Unity's vertical axis is positive for up, so the two comparisons are swapped. I only need to flip them; the horizontal branches already work, as the existing test with `axis Horizontal -1` giving ←BEGAN shows. A new test should pin the fix: with Horizontal at 0 and Vertical at 1, after one frame the on-screen label must read "↑:BEGAN ↓NONE ←NONE →NONE".

In both the mouse path and the touch path, the position is shifted by `gameLeft`/`gameTop` but then scaled by `Screen.width`/`Screen.height`. If the game area is letterboxed, the offset is subtracted while the scale still uses the whole window. So the result drifts, and the clamps to 0..1279 and the vertical range do not reveal that drift, because the wrongly scaled values still fall inside those ranges. The scale has to use the same rectangle as the offset, which is `gameWidth` and `gameHeight`. These are probably the size of the drawn game area, but I should check that they are set before input is read, and whether they can be zero. The `720 -` flip for the y axis stays as it is.

`MakePlane` takes its arguments as uvtop and uvleft, but it passes them to `new Rect` in that order. Unity's `Rect` constructor expects x, then y, so top and left are crossed. The fix is to pass uvleft first and keep the parameter order, so existing callers do not change. I still need to look at whether any caller passed its values in swapped order to work around the bug, because those calls would now break.